The options screen no longer builds with the rest of the project. It declares its own copy of the state enum that is now shared, and it asks for the language list under an edition name that no longer exists. The screen should compile again, keep choosing its state from the device type, and show the Spanish edition's language flags.

Right now this file declares OPTIONS_STATE_MACHINE itself, running from STATE_HANDHELD at 0 to STATE_FIRST_TIME at 5. The comment in the device switch says unknown device types leave currentState at STATE_HANDHELD. The project is moving shared enums into their own declarations, the way PANEL_STATE now has one. A second local copy would clash, so I drop this one instead of renaming it. In the shared version the zero member is STATE_IDLE, which means an unrecognised device now ends up in STATE_IDLE. I update the comment to say so. I still need to check two things: that every member this file uses, such as STATE_DESKTOP, exists in the shared enum under the same name, and what OnGUI draws when the state is STATE_IDLE.

The flag row calls TextManager.GetAvailableLanguages with APVersion.PYXEL_ES, and that edition is now QUAVETRO_ES. MainStateMachine's default appVersion changes the same way. I only rename the constant here. Reading appVersion from MainStateMachine instead would change behaviour beyond this fix. For QUAVETRO_ES, TextManager returns English, Spanish and Faroese, which stands for Latin American Spanish. So the row gets three flags, and I should confirm the centring offset still looks right for three. Tests should pin down three things: Desktop maps to STATE_DESKTOP, an unknown device type leaves STATE_IDLE, and the flag list for this edition is English, Spanish, Faroese in that order.